Point reduction for KML polygons drops the sign of coordinates. Western longitudes and southern latitudes come back positive. The Bing map helpers then hard-code a minus sign on longitude to make up for it, which breaks any data outside the western/northern quadrant. Generalized points should keep their real sign so callers can use them unchanged.

The snapping in the generalizer takes Math.Abs of the longitude and the latitude before dividing by the zoom-scaled cell size (res and res2). It then rounds with Convert.ToInt32 and multiplies back. So -82.0001 snaps to about +82, and a southern latitude turns positive. Grid snapping does not need the absolute value, because dividing a signed value and rounding gives a signed cell index. Convert.ToInt32 rounds to nearest either way, so magnitudes stay the same and only the sign comes back. I keep the rounding as it is rather than switching to floor, since a change there would move which cell a point lands in.

The Bing helpers add a literal "-" in front of Longitude, both in the WKT POINT used for the excluded-box test and in every m.Location string. They have to pass the value through as it is, or western points flip east. Other consumers of GeneralizePolyPoints probably assume positive longitudes too and still need a look. The test should cover a negative longitude and a negative latitude, check that each snapped value stays within one cell of its signed input, and check that two nearby points still collapse to one point.